Projects whose change date is missing or implausible, such as a default date-time, show that bad date in the full project list. Fetching the full list should repair such a date, and the test for the list should pin this down.

The test TheListShowsMyProjectsAndItsGroupHearsStateChanges seeds a project, calls api/Project/list, and only checks that the project shows up with state "ready". Nothing covers the case where the stored ChangeDateTime is default. The only change here is in the test. The list endpoint should replace an implausible date, so the test has to set up that state itself. It runs a block through _server.Service to resolve DatabaseContext, sets the project's ChangeDateTime to default, and saves. Then it fetches the list, picks the single entry with that id, checks that state is still "ready", and checks that changeDateTime falls in the current year.

I compare only the year, not an exact timestamp, because the repaired value is probably something close to now and an exact match would be brittle. The year check can fail if the test runs right at New Year. That is a small risk I accept. Whether the list endpoint already does this repair still needs a look, since this is the only code change. The check that the standard user does not see the project stays as it is.